The TBA carrier view model no longer fits the shared model and printing code. The application-function permission entries, the application status values and the label-printing call it uses have been renamed or reshaped elsewhere, as part of a wider naming cleanup across the carrier modules. The TBA screen should again build and behave as before: printing labels for the marked lists, recording the closing document number in history, and checking user permissions before the print and account settings dialogs open. It must also stay consistent with the other carriers that move to the same names.

This view model calls into several shared pieces. The print-marked command goes through the displayed lists that have Zaznaczony set, taking a ToList snapshot first. For each one it hands the fetched printout to Drukowanie.WydrukujEtykiete. Closing a manifest calls SetZamkniecie and then writes history with StatusAplikacji.DokumentZamkniecia. The two settings commands guard themselves with KontrolaUprawnieniaUzytkownika.Kontroluj, using FunkcjaAplikacji.TBA_Konfiguracja_Wydruku and TBA_Konfiguracja_Konta. The shared names are being normalised. Sky Logistic moves to SkyLogisticUstawieniaWydruku and RodzajUstawienia.SkyLogisticKonta. Patron Service and Pekaes drop the lambda-based property notifications and the UtilsSTD namespace. Once those renames land, this file no longer matches the enum members and print method it refers to.

I keep the fix minimal and aligned with that sweep. I point the print loop at WydrukujEtykietePdf with the same arguments. I switch the permission checks to TbaUstawieniaWydruku and TbaUstawieniaKonta. I record closing with StatusAplikacji.Zakonczony. I don't add aliases or keep the old members around for compatibility, because the other carriers move straight to the new names and a mixed scheme would be worse. The order around SetZamkniecie stays as it is: lp.NumerZamkniecia has to be read after that call, and the comment there says so.

The status value needs care. It is passed to the history as a string via ToString, so anything that reads stored history and compares against the old text could stop matching. That probably includes filters, reports or existing database rows. I still need to check whether DokumentZamkniecia was a plain rename or a real change of meaning, and whether older records need handling. The permission entries may also be stored or mapped by name in user rights configuration, so that needs a look too. A test should check three things. Closing writes the new status text together with the number set by SetZamkniecie. Both settings commands are refused for a user lacking the renamed permissions. Printing processes exactly the marked lists.